Parsing a by-event offer from XML breaks in two cases. It throws when the "sale" attribute is missing or empty. It misreads or rejects decimal values like "0.25" on devices whose locale uses a comma as the decimal separator. Offers should load reliably on every device locale, and an absent sale should be treated as zero.

Right now ByEventOffer reads the "sale" attribute through TryToGetAttribute and hands the result straight to float.Parse with the current culture. TryToGetAttribute probably returns an empty string when the attribute is absent, since the code compares _localizationTitle to String.Empty right after. If so, float.Parse throws a FormatException and the whole offer fails to load. Separately, float.Parse with no culture follows the device locale. On German, Russian or similar locales, a value written as "0.25" in the XML either fails or parses wrong.

I'll read the attribute into a local first. If it is null or empty, _sale becomes 0f. Otherwise I parse with CultureInfo.InvariantCulture, which matches how the XML data is authored. I'm not switching to float.TryParse, because a malformed non-empty value should still fail loudly and not be silently zeroed. Tests should cover a missing attribute, an empty one, and "0.25" parsed under a comma-decimal culture.